Mail rows in the mailbox are reused as the list scrolls or refreshes. A row that last showed a reward keeps its currency icon and amount when it is reused for a mail that has no reward. A refund row can also lose its icon if a reward-less mail hid it earlier. Each row should show exactly what its own mail or refund has.

Right now the mail setup writes the title and message, and it only touches MailCurrencyIcon and MailCurrencyAmountText inside the RewardList.Count > 0 branch. When a reward-less mail lands on a pooled row, the icon and amount from the previous occupant stay on screen. The fix is to reset both before that branch. I set the icon's active state from whether the reward list is non-empty, and I blank the amount text. The existing branch then fills them in as it does now.

Once the mail path can hide the icon, the refund path has the opposite problem. It never turns the icon on, so a refund drawn onto a row last used by a reward-less mail would show no icon. The refund setup therefore has to activate it explicitly. Resetting state in each init path is the same approach other reused views are taking for this kind of carry-over.

A test should bind a row to a rewarded mail, then to a reward-less mail, then to a refund. It should check that the icon's visibility and the amount text are correct after each step.